Several spawn and UI scripts wrap their Instantiate calls in redundant "as GameObject" casts, and one price calculation is full of needless float casts. This adds noise and draws IDE warnings. The calls should read cleanly and keep their current behaviour.

In DailyGangmember, the character is spawned by passing the prefab from SpawnManager.instance.GetCharacter to Instantiate, then adding "as GameObject". The index is race × 8 + body × 2 + a random 0 or 1. GetCharacter returns a GameObject, and probably the generic Instantiate overload infers T = GameObject, so the cast does nothing. If the non-generic overload were chosen instead, the result would be typed Object and would fail to compile once the cast is gone. I still need to check that the Unity version in use has the generic overloads. Dropping the cast keeps the instantiated object, its parenting and its placement at CharacterPoint exactly as they are.

The same pattern shows up in GangMember, SpawnManager.SpawnEnemy, MessageCenter, UIManager and SpecialOfferManager, so I clean those up together. I also turn ProductContent's "(float)100 / (float)oldPrice" into "100f / oldPrice". That still divides in floating point as long as oldPrice is numeric. There is no new logic to test, so a successful compile plus a quick spawn smoke test should be enough.